Pausing does not actually freeze play. When the pause dialog opens, time keeps running. The shared pause flag is never set, so other scripts cannot tell the game is paused. The drive-back input still turns driving off while paused. Pausing should stop the game and be visible everywhere.

Right now the pause handler shrinks the minimap, sets gameStatus to "pause" and shows the dialog. ShowDialouge2 only activates dialogBox and leaves Time.timeScale alone, and its comment says so on purpose. Nothing writes GameManager.Instance.pauseStatus, so anything that reads it probably sees the game as running. DriveBack is documented as the one input handler that also runs while paused, so it clears isDriveEnabled even with the dialog up.

I'll set GameManager.Instance.pauseStatus = true in the pause path. I'll set Time.timeScale = 0 when ShowDialouge2 activates the dialog, matching the other dialog routine that already zeroes timeScale. I'll also guard DriveBack with isGamePaused() like the other handlers, and drop its outdated comment. Because the freeze happens inside the coroutine, time only stops once the dialog is showing, not at the moment of the press.

Resume still needs a look, to make sure it clears pauseStatus and restores timeScale. Tests should check that after pausing the dialog is active, timeScale is 0, pauseStatus is true and DriveBack leaves driving enabled.